The "Sygdomsafløsning?" (illness replacer) check box may be shown on more than one form, but only the date-change form is checked to send it with the registration. The telephone guidance form under "Arbejder hjemme" needs the same guarantee, because a replacer's ticked registration must reach the server.

Today `ChangeOfDateSendsTheIllnessReplacerItShows` is a single fact. It walks "Besøg" → "Forgæves besøg / Ændring af dato" → "Ændring af dato", waits for the first shown `CheckBox`, and ticks it. Everything after that is shared: the assertions on what reaches the server do not depend on which form was opened. The form's own sending code still needs a look, to see whether the telephone guidance form actually carries the flag it shows. If it does not, that fix goes in alongside this test.

I make the test a theory instead of copying it. The menu path becomes `params string[] path`, with one `InlineData` row per form, and a loop over `Phone.Choose`. Further forms can then be added as single rows. The path strings must match the menu text exactly as it appears, including "Telefonvejlening". The test still relies on the replacer being the first check box, so that has to hold on the new form too. The test should pin down that ticking it on each listed form sends the replacer to the server.